The cargo tests' comments point at "MmaCardController.2", a numbered part of the controller. The controller's parts now carry descriptive names, so the comments should name the cargo search part by its real name. Readers can then find the code the tests exercise.

In CargoTests, the comment above the empty DevExpress namespace declarations and the class summary both point to "MmaCardController.2". That is the linked part that names the program-side DevExpress namespaces and holds the cargo filter handlers. The partial controller files are moving from numbered suffixes to descriptive ones, so the number is now a dead reference. The cargo search handlers are the part now called CargoSearch, which is the same part the cargo filter store's summary now calls `.CargoSearch`. I rename both mentions to match. I leave the stub namespaces and the test class as they are, because only the comments are stale.

The other renamed references, such as .TcFilters, .TonnageFilters and the MmaManagerControl parts, live in their own files and get the same treatment there. Any other comments still using old numbers probably need a search. This is text only, so the existing cargo tests should behave exactly as before and no new test applies.